Every UI test class in the test project keeps its own private copy of the same dialog helper. The helper asserts the current dialog's title and presses its first button. Several tests also repeat the same five steps to sign Eleni in and dismiss the success alert. These copies are identical, so any change to how dialogs are answered or how the test user signs in has to be made in several places at once. I want a single shared way to answer a dialog and to sign the standard user in, used by all the test classes.

Right now this login test class, the account tests, the destinations tests and the routes tests each define a static Answer(string title). Each checks Handset.Dialog?.Title against the expected resource string and then presses Handset.Dialog.Buttons[0]. The bodies are the same everywhere. The destinations and routes tests also spell out the sign-in sequence in full: open the menu, tap MenuLoginButton, type the email and password, tap LoginButton, and answer the Success alert. None of this duplication does anything useful. It only spreads one behaviour across files.

TestApp is already the shared entry point the tests use for Start() and Setting(), so it is the natural home for both helpers. I'll add TestApp.Answer with the same body. This class keeps its own OpenLogin and SignIn(email, password), because it exercises the login flow itself with bad inputs. I only swap its Answer calls for TestApp.Answer. The destinations and routes tests, which just need a signed-in user, call a new TestApp.SignIn() instead of the five inline steps. I'm choosing a shared static on TestApp over a common base class, because the test classes don't share a base now, and a static needs no restructuring.

Behaviour has to stay exactly as it is. Answer still asserts the title before pressing, and it still uses the first button. If there is no dialog, the title assertion fails against null before Buttons is touched, same as today. Tests whose expected message is checked before answering keep that check. No new tests are needed: the existing suite passing unchanged is the proof. I should also check the files not covered here for any other leftover private Answer copies.